In the swipe-launch code of the Player class, a local named `magnitude` holds the squared length of the swipe, and that value is what gets logged. Anyone reading the code or the console output would take it for the real length. The name should say that the value is squared, so the logs are not misread.

When a swipe ends, the launch code sets `swipe = startSwipe - endSwipe`. It stores `swipe.sqrMagnitude` in a local called `magnitude` and later passes that local to `Debug.Log`. The name is wrong: a value of 0.25 in the log means a swipe of length 0.5, not 0.25. This matters more because the nearby comment talks about the impulse being a quarter of the vector. I could switch to `swipe.magnitude` so the name fits the value. That would change what gets logged, though, and if anyone later uses this local to tune force, the square-root value would behave differently. Renaming the local to `sqrMagnitude` keeps the behaviour exactly the same and makes the meaning plain.

The only places that use it are its declaration and the later log call, so both need the new name. The force, the torque direction and the `dir` normalisation never read it, so nothing else changes. No test is needed beyond confirming it still compiles and the log shows the same numbers as before.